DequeueRequests in the meet management API notification service can hand a null request to its caller and crash. This happens when the queue empties between the emptiness check and the dequeue, because the purge timer or another consumer removed the item first. Draining and purging should work together without races, so each caller only receives requests that actually exist.

Right now DequeueRequests loops on `!Requests.IsEmpty`, then calls `TryDequeue` and ignores its result before yielding `request!.Request`. The iterator is lazy, so time can pass between checks while the caller processes each item. If the purge routine dequeues the last old entry in that gap, `TryDequeue` fails, `request` is null, and the null-forgiving dereference throws. The purge loop has a similar check-then-act split. It peeks the oldest entry, compares its `TimeStamp` to the timer's stamp, and then dequeues whatever is at the head. A concurrent drain can change that head, so the purge may remove a newer request that was never delivered.

I'll drive the drain loop off the result of `TryDequeue` itself, so there is no separate emptiness check. I'll also take one shared lock for that dequeue and for the whole peek-compare-dequeue loop in the purge. I use a lock rather than only changing the loop condition because the purge needs peek and dequeue to happen as one step. The lock is held per single dequeue in the drain, never across a `yield`, so a slow consumer can't block the purge. Tests should run draining and purging at the same time and check that no null reaches the caller, no exception is thrown, and no request newer than the purge stamp gets dropped.